In this QD_636 form's code, the gender column is looked up through a different name-mapping call than the rest of the form uses. The copy-row sort key also relies on two bare code fields, MaDGN1 and MaDGN2, instead of the shared code values. This should be brought in line with the rest of the form so that the code builds and behaves consistently and the sort bands follow the shared codes.

When a gender value is present, the loader writes it into the row under the column name returned by `_mapName.Name(t => t.GioiTinh)`. Other column lookups in this area of the form go through `_mapName.NameProperty`, apart from the plain `"IsDeleted"` key. I'll switch this one call to `NameProperty` too, so the gender value lands in the same column as everywhere else. Whether `Name` still exists on the mapper needs a look, because it may be part of why this is inconsistent.

When a C70A row is copied, `IdSort` puts the row into one of three bands. A code containing the first marker gets 10000000 plus the trimmed numeric `IdC70A_moi`, the second marker gets 40000000 plus it, and anything else gets 70000000 plus it. Today those markers are the fields `MaDGN1` and `MaDGN2`. I'll use `Constant.DeNghi` and `Constant.BaoGiam` instead, so the bands match the request and reduction codes used elsewhere. I'll also update the comment that explains the key. The band offsets and the Contains check stay exactly as they are, and so does the known limit that a group keeps together only while the numeric part is below 30000000. Any leftover uses of `MaDGN1` and `MaDGN2` still need a search before the fields go.

A test should pin down the following. With "000123" as the new IdC70A, a code containing the BaoGiam value sorts at 40000123. A code containing the DeNghi value sorts at 10000123. Any other code sorts at 70000123. A non-empty gender ends up in the GioiTinh column.